The performance-test UI test jumps from "03:58" straight past the end of the countdown, so it never checks what the stopwatch shows just before the test finishes. I want the final second covered: the stopwatch should read "00:01" before the run ends.

Right now the test starts the performance test, sees "04:00", advances two seconds and checks "03:58" along with "0.56 km" on DistanceOne. Then it advances 238 seconds in one step and expects the TestPerformanceFinished screen. The step from 03:58 to the finished screen is never checked, so an off-by-one in the countdown would pass unnoticed. For example, the screen might switch a second early, or the label might never show "00:01".

I'll split the 238-second jump into 237 seconds, then a check that the Stopwatch label reads "00:01", then one more second. The total time is still 240 seconds, so the later checks stay valid: the screen type and the final "1.11 km" distance. This pins down that the view is still running with one second left and finishes exactly on the last tick. The same pass also tightens the register test's password-color checks in another test file.